The generated SDK type classes clutter every class and field metadata attribute with explicit `(ushort)` and `(byte)` casts on plain numeric literals. One example is `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)72, "FootballShared")`. The casts add nothing, make the files hard to read and diff, and are applied unevenly across files. I want these attribute arguments written as bare literals in this character asset class and in the other type files. The metadata each attribute carries (type flags, alignment, size, offsets, array element types) must stay exactly the same.

Every attribute in this class passes its numeric arguments through explicit casts. `EbxClassMetaAttribute` gets a `(ushort)` flags value, a `(byte)` alignment and a `(ushort)` size. Each `EbxFieldMetaAttribute` gets a `(ushort)` type code first and a `(ushort)` element type code last. Examples are 8307 for the CString fields, 24771 for the byte fields, 24803 for the ushort fields, and 68 with element code 8307 for the `CulledRegions` list. The offset argument is already a bare literal here, such as 32, 88, 104 or 117, so the file already relies on implicit conversion for that parameter. The casts on the others are just noise.

The casts are redundant because of how C# handles constants. An `int` constant expression converts implicitly to `byte` or `ushort` when its value fits the target range. Every value here fits. The largest type code is 24835, well under the ushort maximum, and the class meta values 49, 8 and 72 fit easily. Attribute arguments must be constants anyway, so the compiler checks each one at compile time and stores the same value it stores today. The one thing I need to confirm is overloads. If either attribute has a constructor overload taking `int` where the current one takes `ushort`, bare literals would bind to a different constructor. I'll check the attribute declarations before touching the files.

I considered the other way to make things consistent: adding casts everywhere, including on the offsets. That goes against the goal. The casts hide the actual numbers, and uneven cast use is already the inconsistency. Dropping them is the smaller and clearer change. I'll leave the other forms alone. Some files write offsets as `80u` and some pass `(System.Type)null` for the type argument. Those aren't the ushort/byte casts, and changing them would widen the change for no gain.

One edge case stays the same. Without the cast, an out-of-range literal is a compile error, just as it already is with the cast on a constant. So the bare form is no looser. I don't see any negative or oversized value among these arguments, so nothing should stop compiling. The field docs here mention byte-wide fields like `HeightInches` and `JerseyNumber` and ushort fields like `WeightPounds` and `TeamId`. Those describe runtime value ranges, not the metadata codes, and this cleanup doesn't change them.

The same pattern appears across many type files: behaviour tree node data, entity data, the class `AnimationGameplayModifiers`, and `ChoiceTraitDeltas`. All of them need the same treatment so the codebase ends up uniform. If these classes come from a generator, its output template probably needs the same fix, or regenerating will bring the casts back. That still needs a look.

For verification, the build succeeding is the first check, since any range or overload problem shows up at compile time. Beyond that, a test should read the attributes through reflection on this class and compare the values. It should confirm the class meta still reports 49, 8 and 72. It should also confirm specific fields: `SkinTone` reports type 24771 at offset 117, `CulledRegions` reports 68 with the array flag and element type 8307, and `CombinedLoadout` still carries its `CharacterLoadoutConstData` type at offset 88. Ideally the test walks every type with these attributes and compares against a snapshot, so the whole cleanup is pinned as metadata-neutral.